When a loader joins an asset request that has already finished, every client of that request gets its success or failure callback again, not just the newcomer. Group loaders then report assets twice and can raise OnDone more than once. Only the joining loader should be told, and a group should finish exactly once.

Right now LoadAsset adds the loader to _clients and, if the request IsDone, calls NotifyClients, which walks the whole client list. The comment even admits that existing clients hear about it again. LoadAssetImmediately is worse, because it always runs InternalLoadImmediately and then notifies everyone, even when the request is already done. The cause is that NotifyClients can only broadcast. I'll give it an optional onlyClient parameter so it skips every other client, and use that in both entry points when the request is already done. LoadAssetImmediately should return early in that case and not load again. I prefer this to deduplicating in each loader, because the request is the object that knows who is new.

Group loaders still need their own guard. A late notification can complete the group inside LoadAll or LoadAllImmediately, so the trailing completion code, and the completion check in the callback handler, must skip OnDone when Status is already Completed. A test should pin down that a fresh group joining finished requests gets one success event for the completed asset and one OnDone, and that the older group hears nothing.